The web services that other systems call should all authenticate through one shared credential check, which always sets the error message, error code, database connection and web-login id. This service still uses the old calling style and must authenticate the same way.

This service decrypts the web service password with its hash and then calls Global_asax.CheckUserAndPassword. It passes Result.ErrorMessage, Result.ErrCode, LocalSQLDBConnection and UMSUserType_ID by ref. The shared check now declares those four as out parameters. It sets every one of them at the start: an empty message, code 0, a null connection and -1 for the id. On an early site failure it returns with no connection open. With ref arguments, this call no longer matches the signature. The old ref form also made callers give the values a starting state the check never read, so out is the honest contract.

I switch the four arguments to out and change nothing else. The ErrCode check that follows stays as it is. Those arguments already worked as ref, so they are probably writable fields or locals, and out is allowed on them too. The name UMSUserType_ID is unclear given it now receives the web-login row id. I leave it alone but it deserves a later look. Other callers need the same switch; some already mix ref and out. A test should call this service with good credentials and expect ErrCode 0. It should also use a wrong password and expect Global_asax.WebServiceLoginErrorCode with an empty result.